The customer search form has some leftover untidiness that makes it harder to read and maintain. Its grid event handlers are named after a products grid (dgvListaProdutos) even though the grid they serve is the clients grid. The helper that returns the selected client code checks the value with int.TryParse and then parses it a second time, with a stray double semicolon and trailing whitespace. The "no client found" label uses an interpolated string that interpolates nothing. I want this cleaned up with the form's behaviour left exactly as it is.

Right now BuscarCodigoClienteSelecionado reads the codClienteBS cell of the selected row as a string. It calls int.TryParse into codigo, ignores that result, and then returns int.Parse(valor), followed by an empty statement from the extra semicolon. The result is correct, because Parse only runs after TryParse has succeeded, but the value is parsed twice. The fix is to return codigo directly. The method's comment says it returns zero when nothing is selected or the cell is not numeric, and that fallback at the end stays as it is. I won't touch the null-conditional on the cell either, even though .Value itself can still be null. That is a separate concern, and this is a tidy-up.

The double-click and KeyDown handlers are called dgvListaProdutos_*, which suggests they were copied from a product search form. They are wired to dgvListaClientes in the designer section of this same file. A rename has to update both the method declarations and the two event subscriptions at the same time, or the build fails. The handler bodies stay the same: they set CodCliente from the helper and close the form. I should search the project for any other reference to the old names, probably none, since designer-generated handlers are usually only referenced there.

On the label, the fallback "NENHUM CLIENTE ENCONTRADO" has no placeholders, so the $ prefix serves no purpose and I'll drop it. The branch that shows the count keeps its interpolation. The comment about RowCount being read after binding still applies, and the order of the statements doesn't change.

Nothing here should change what the user sees. A test, or a manual check, should confirm three things. Double-clicking a row returns its numeric code. Pressing Enter behaves as before. A non-numeric or empty code cell still gives 0. When the list is empty, the label should still read "NENHUM CLIENTE ENCONTRADO".